The GUI service test setup passes the controller and modem serial port names to the spawned server by setting process-wide environment variables and then clearing them. This leaks into the test runner's own environment and can collide with other tests starting servers. Each server process should get its own variables without touching the test process.

Right now the setup sets IXVARIO_PORT_COM1 and IXVARIO_PORT_COM3 on the test process with Environment.SetEnvironmentVariable. It then constructs ServerProcess and clears both variables in a finally block. The child inherits them only because they happen to be set at the moment ServerProcess is constructed. That makes the test depend on global mutable state: anything running concurrently sees the ports, and the pattern is copied into other tests such as the PDB port one. I'm giving ServerProcess a trailing params string[] of "NAME=value" entries that it writes into psi.EnvironmentVariables. The variables then live only in the child's ProcessStartInfo.

Because params comes after the optional parameters, I have to spell out the defaults "", 0, 1 here. Splitting on '=' and using element 1 means a value containing '=' would be cut off. That is fine for port names like controllerLine.A, but worth keeping in mind. The dry-feeding test needs the same conversion. A test should confirm that the server still reaches the controller and modem on the configured lines.